The main activity registers itself as the app's view presenter when it is constructed but never unregisters. After the activity is destroyed, for example on rotation or when it is closed, it can stay registered. Later view model requests may then reach a dead activity and its fragment manager, and the dead activity may be kept alive in memory. The activity should stop presenting once it is destroyed.

Right now the activity calls RegisterAsViewPresenter when it is constructed. After that, AppViewPresenter keeps routing scan, validation and validated view model requests to it, and the activity swaps fragments into its content panel. Nothing undoes the registration. A destroyed instance probably stays referenced, and a late ShowViewModel could try a fragment transaction on an activity that is gone. I'll add an OnDestroy override that calls base.OnDestroy and then RegisterAsViewPresenter(false). The flag form suggests the same helper already handles both registering and unregistering, which keeps the pairing in one place. I'd rather not drop the registration in OnPause. OnResume may show the scan view model itself, and a paused activity should still receive requests. I also need to update the header comment.

On rotation, the old instance is destroyed before the new instance is constructed and registers. So unregistering the old instance happens before the newly registered one exists and does not clear it. A test should check that after the activity is destroyed, a view model request no longer reaches it. It should also check that after a recreate, the new instance is still the presenter.